Players who hold the Kickstarter army-colors reward have no way to open the Army Designer from the interface. It should be reachable from their own player profile, shown only when they have that reward, and closing it should return them to the profile. A player profile opened from the admin account management or the reward administration screen is also handled separately from the normal profile view. These copies can drift apart, so a profile button can work in one place but not the other. Every place a profile opens should behave the same.

When `playerProfileOpen` is set on the account management screen, the code reads a pointer press and passes the point to `UpdateAdminPlayerProfileInput`. The reward administration screen does the same. That method checks the layers topmost first: the rewards popup (vanguard, founder, army colors, close), the ban dialog (one, two or three days, permanent, unban when banned, cancel), the delete confirmation, and then the profile's own close, rewards, ban, moderator and delete buttons. The profile's rewards, ban, moderator and delete buttons are each gated by a flag on `playerProfileAdminStatus`. The normal profile view has its own handler, `UpdatePlayerProfileInput`, which reads the pointer itself and also handles the own-profile case: edit, the account-delete icon, and so on.

The root problem is two handlers for one dialog. The designer entry I want to add belongs in the own-profile branch of the shared handler, next to `BeginPlayerProfileEdit`. It opens `OpenArmyDesigner` when `HasArmyColorsReward()` is true and the press lands in `PlayerArmyDesignerRect`. The drawing code needs a matching button, guarded by the same check. I could copy the new entry into the admin handler too, but that keeps the duplication that caused the drift. Instead I remove `UpdateAdminPlayerProfileInput` and have both admin screens call `UpdatePlayerProfileInput()` directly, just as the normal path does. I still need to confirm that the shared handler covers every admin action the removed method did. That means the reward toggling through `SetViewedPlayerReward`, the ban days including unban through `SetViewedPlayerBan(0)`, moderator toggling, account deletion, and the guard against acting while `playerProfileLoading`, `viewedPlayerProfile == null` or `playerProfileAdminBusy`. It probably does, because the drawing code is shared, but I need to check.

Sound changes too. The admin path played `PlayUi()` only when a press hit something, so the shared handler's sound behavior is what applies now. The designer button must stay hidden without the reward, in both drawing and input, so a click on that area does nothing for ordinary players. When an admin views someone else's profile, the own-profile branch should not be taken, so the designer entry cannot appear there.

The tests should stop reaching `OpenArmyDesigner` through reflection, which also lets the `System.Reflection` import go. The designer test should go through Rankings to the own profile, wait for "ARMY DESIGNER", click it, and see "THIS UNIT ONLY". On the restarted run it should close the designer and check that "PLAYER PROFILE" shows again and the designer text is gone.

The admin flow tests now go through the shared handler, so they should wait on visible state rather than only on backend calls. They should see "BAN" after the status loads, "BANNED UNTIL" after banning, the disappearance of "BANNED UNTIL" after unbanning, and the profile closing after deletion. The reward test should confirm that the "SET YOUR ARMY COLORS (KICKSTARTER)" popup appears before toggling the reward. Together these pin down that admin actions still work through the shared handler.